The Helper class in Alnolin.Abrechnung.Business depends on the mail library, the DMS core, DBSpecial infrastructure, the Vertragssuche and VorverarbeitungS assemblies, and XML serialization. It needs none of them after the refactoring. Those using directives should be dropped so the business layer no longer drags in these assemblies and compiles against a smaller set.

Helper's header still imports a long list of namespaces. Among them are BJ, BJ.SQL, bjoernj.BJ5.Kommunikation.Mail, Alnolin.Abrechnung, Alnolin.DBSpecial.Infrastructure, Alnolin.DMS.Core5, System.Xml.Serialization, VorverarbeitungS, and the several Vertragssuche namespaces with the BJVertragssuche alias. There is also a static import of StringOperation. The logic is moving into dedicated types in the same namespace: Sammelfreigabe, DataManager and its managers, and a local Vertrag class. Because of that, most of these directives probably no longer back anything in Helper. The BJVertragssuche alias was there to tell apart the external Vertrag, and a local Vertrag now exists, so keeping Vertragssuche.Vertrag imported would probably invite ambiguity.

I keep BJ.Collections, BJ.DB, BJ.Mathematik, the SqlClient and System namespaces, and Regex, since what remains in Helper probably still uses them. I still need to check that nothing left relies on the static StringOperation helpers or on XML attributes. The test is simply that the project builds without these references, and that the existing Helper behaviour is unchanged.